The journal-entry apply controller exposes its vendor and customer apply-data actions as GetJournalEntryVendorApplyData and GetJournalEntryCustomerApplyData. Callers expect GetJournalEntryApplyVendorData and GetJournalEntryApplyCustomerData, so requests under those names don't reach these actions. Rename the actions to the expected names.

This controller has two POST actions that take a positional ArrayList. The vendor one expects at least five elements: two integer options, then posting date, party and document type filters as strings. The customer one wraps its work in HandleException. With action-based routing, the method name is what the client calls. Right now the names put "Vendor"/"Customer" before "Apply", while the client probably uses "Apply" first, so the calls miss. I'll rename only the two method signatures and leave the bodies and the parameter contract as they are. I won't add aliases or keep the old names around. Other controllers are getting the same kind of action renames, so this follows that pattern.

Anything that still calls the old names will break, so I need to search the project's client code and route tables for GetJournalEntryVendorApplyData and GetJournalEntryCustomerApplyData. A test should post to the new action names and confirm they resolve and return the same data as before for a well-formed paramList. It should also confirm the old names no longer route.